In the code that builds an array TypeInfo from an element type and a rank, the local holding the constructed array's system type is named `elementType`. It is really the array type, not the element type. The misleading name makes the rank handling hard to read and invites mistakes. Rename it to say what it holds.

The method takes the underlying system type of `type` and calls MakeArrayType() when rank is 1 or MakeArrayType(rank) otherwise, because the rank-1 overload produces a multidimensional array rather than a vector. The result goes into a local called `elementType` and is passed to `type.ToType`. That name is wrong. `type` is the element and the local is the array. The confusion is worse because the lookup a few lines later compares `x.ElementType == type`, so the same word means two different things within a few lines. I'm renaming the local to `arraySystemType`. That matches `systemType` above it and keeps it distinct from the TypeInfo `arrayType` that follows.

This is a rename only. The value, the rank branch, the ToType call and the WrappedArray lookup with its fallback all stay the same. The variable is local, so nothing else needs to change. Behaviour does not change, so no new test is needed. Existing tests covering both rank 1 and multi-rank arrays should still pass.